Search mishandles two kinds of query. "beam OR tank" does not act as an OR when the search is case-insensitive, and a query with an unclosed quote or group, such as "pump with a leading quote, finds nothing. Both should return the pages a user would expect.

When a term has a quote or a group, the builder fills terms only if that quote or group closes. Otherwise terms is never set, so the query matches nothing. I want the unclosed case to fall back to the ordinary path: treat the words as plain terms, suffix each with wcard and split on spaces. Stray quotes should not make a search fail. In the plain branch, " OR " becomes " || ". A case-insensitive term has probably been lowercased by then, so the uppercase pattern never matches.

I will pick the pattern by searchAttributes.CaseSensitive. One side effect is that a lowercase "or" typed in a case-insensitive search also becomes an operator. After the wildcard step, "||" turns into "||*", so I will strip the wildcard off the operator again. When wcard is empty, that strip does nothing. Tests should cover OR in both case modes, including "Beam OR tank" with case sensitivity on. They should also check that a leading-quote "pump" still finds the pump pages.